The 实物工程量 (real work) tab does not work as it should in the statistics window. Its grid event handlers use a view model that the control never exposes as its ViewModel. That view model does not know its control, so it cannot read the picked bill item or fill the instance grid. The window also cannot hand the tab its statistics, the way it can for the other tabs. The tab should run off the window's statistics and show a bill item's components when one is picked.

Right now the RealWorkControl constructor makes a local RealWorkViewModel and passes it to BindingFlexGridEvent. It never assigns it to ViewModel, and the comment says so on purpose. The handlers therefore work on an orphan instance. The reworked RealWorkViewModel reads FilterModelInstanceItem from OwnerControl.methodListGrid. ChangeScollViewer writes to OwnerControl.WorkInstancesFg. So the instance needs OwnerControl set to this control, or both return null or throw. I could keep two instances, one for the handlers and one for the property. That invites exactly this drift, so I'll make the single instance both the handlers' target and this.ViewModel, and fix the comment to match.

DingDeControl and QingDanControl now take an IStatisticsMain. RealWorkControl needs a matching constructor that chains to the default one, sets DataContext to the statistics main, and sets OwnerWindow from its MainWindow cast to StatisticsMainWindow. That cast yields null for any other window type, which I'll accept. The window's tab construction probably needs updating to call this overload; that still needs a look. A test should check that ViewModel.OwnerControl is the control after construction. It should also check that DataContext is the passed statistics main.